Changing the set of enabled audio inputs crashes the controller GUI when no team is selected. When the enabled inputs change, the app should still fall back to input A for the amplifier, and for the selected team only if there is one, instead of throwing.

In the setter for EnabledAudioInputs, after raising the change notification, the code resets SelectedTeam.SelectedAudioInputCode and Amplifier.SelectedAudioInputCode to ENUM_AUDIO_INPUTS.AUDIO_INPUT1. It does this so that no terminal keeps listening to an input that may now be unavailable. It dereferences SelectedTeam with no check, and SelectedTeam can be null, probably at startup or after the team list is cleared. So editing the enabled inputs with no team selected throws a null reference exception. The amplifier still needs its reset in every case.

The fix is to guard only the team assignment with a null check. The amplifier reset stays unconditional, and the comment should make clear that the team fallback applies only when a team is selected. I won't add a guard for Amplifier, because nothing here suggests it can be null, though that is worth confirming. Teams selected later will not be reset by this setter, so whoever sets SelectedTeam may need to check its input code against EnabledAudioInputs; that still needs a look. A test should change EnabledAudioInputs with SelectedTeam set to null and assert there is no exception and the amplifier ends up on AUDIO_INPUT1. A second test should check that a selected team is still reset to AUDIO_INPUT1.